MainForm hosts two browser views: one for the user-facing GUI and a second one named "API" that runs scripts for API handling and batch jobs. The members for that second view are exposed only as WebView2 and NativeAPI2. These names read like a version number, or clash with the WebView2 control type, so callers cannot tell which view they are talking to. Give these members names that say they belong to the API view, without changing any behaviour.

At present MainForm keeps _webView and _webView2, _nativeAPI and _nativeAPI2, and _helper and _helper2. It exposes the second view through the WebView2 and NativeAPI2 properties. The constructor names that second control "API". GetNativeAPI and GetHelper send only that view to the "2" instances and send every other view to the first. In this file, the API version check calls apiVersionCheck through NativeAPI2, polls apiVersionCheckResult until it stops being the JSON text "null", and then resets it and waits. The B0059 batch job does the same thing with attachFileCheck, and WebRequestContext.Create pulls MainForm.Current.WebView2. Having a property called WebView2 on a form that also uses the WebView2 type is confusing in its own right.

I am going to rename every "2" member to an "api" name: _apiWebView, _apiWebView_Navigated, _apiNativeAPI and _apiHelper, with the public properties ApiWebView and ApiNativeAPI. I prefer this to adding new aliases and keeping the old ones, because aliases would leave two names for the same object. A full rename also makes the compiler flag every call site I miss. The doc comments that mention _webView2 and _helper2 need the same update. The rest of MainForm, such as the navigation handlers further down, probably still uses the old field names and needs a look.

Nothing changes at runtime. The fallback that returns a new unattached control before InitWebView runs stays the same, and so do the polling loops and the timeout checks. A test, if I write one, should check that GetNativeAPI(ApiWebView) returns ApiNativeAPI and that any other view gets NativeAPI.